A network (TCP/IP) Prix scale sends the load even when it holds DMP data that belongs to another store. That data can end up mixed with this store's data or overwritten. The scale should refuse to communicate in that case and report an error for that scale. After a successful load, the system should record that the scale no longer holds DMP data.

Today BalancaPrixRedeFast sends "ESTADO" and reads the status and report lines through TrataRelatorio. If there are communication options, it goes straight on to EnviaCarga, checks the "OK|" reply and stores NCargaBalanca. It never looks at which store owns the scale's DMP data. The status line now carries an optional field with the DMP store, and TrataRelatorio fills InformacoesBalanca.ConteudoDMP and InformacoesDMP from it. The authorization decision itself belongs elsewhere: VerificaSeBalancaEstaAutorizadaParaComunicar in the business layer, reached through the onAutorizaComunicacao event. So here I only call AutorizadaParaComunicar() after the report has been read. I throw an IOException naming the scale before the load is sent, the same way a refused load is reported.

I guard with InformacoesBalanca != null, because a scale that sent no ESTADO line should keep its current behaviour. The check sits after the "no options" early return, so a status-only pass is never blocked. Once the load is accepted, InformaDadosDMPLimpos() raises onLimpaDadosDMP so the database clears BAL_POSSUIDADOSDMP. I also update the summary comment.

A test should pin down two cases. With DMP data from another store, the reports are saved, the scale is marked with that store, and no load file is written. With this store's DMP data, the load goes through and the flag is cleared.